Job handling in the render command handlers still reads the render application from the job's render definition, and compares job status against the old RenderJobStatus enum. Job info now carries its render settings in RenderOutputSettings, and the status lives in the cloud common JobStatus. Saving state, reopening a job's output and deleting a job must pick the right output controller and detect unfinished jobs again, so that all three keep working.

At present, three handlers in this command-handler class switch on jobVm.JobInfo.RenderDefinition.RenderApplication to choose an output controller, and saving state supports only the Inline and Offline controllers. These are the state-saving handler, the one after it that gets a controller, and the delete path. The delete path also checks jobVm.ProcessorStatusVm.JobStatus against RenderJobStatus.Finished before trying to cancel. The job model has moved. The cloud common settings class now copies RenderApplication from the render definition and exposes it as a property. Elsewhere, the controller that saves the temporary project already reads cameras, configurations, model sets and animation sets through JobInfo.RenderOutputSettings.OutputSettings. So I read the application from JobInfo.RenderOutputSettings.RenderApplication and compare against Daldarix.Cloud.Common.JobStatus.Finished. I fully qualify the enum because a JobStatus property sits right next to it and the bare name would be ambiguous.

I keep every switch arm and the fallback behaviour as they are. Visualize still maps to InlineRenderOutputController, and an unfinished job whose cancel fails still stays in the project. Only the data source changes. I should check whether anything still fills RenderDefinition.RenderApplication for old jobs, because a job built without copying it would default to the enum's first value. A test should build a job with each render application set through RenderOutputSettings and check which controller is chosen. It should also check that a job that is not Finished triggers CancelRender before removal.